The accounts manager interface only covers part of what the accounts database can do. Callers can query financial years, work with journals, journal entries, ledger entries and accounts, and register entry origins. They cannot close, switch, clone or repair the database, or pause its observers. They cannot create or delete financial years, read periods or balances, or list entry origins. They cannot act on a journal entry when they only have its keys. This gap forces callers around the contract. The interface should describe the full set of operations the accounts manager offers.

Right now IAccountsManager is a narrow contract. It exposes financial year queries, including the last-N-years list. It exposes journal creation and querying, and add, modify, delete and cancel for journal entries, but only when the caller holds an IJournalEntry object. It also covers journal entry queries, registering an entry origin and getting its unique id, the ledger entry operations (with AddOrModifyLedgerEntry taking a PeriodUniqueId that defaults to -1), and the account operations. There is nothing about the database itself, periods, balances, or listing origins. Any caller that needs those has to reach past the interface, and that defeats the point of having it.

I'll widen the interface instead of adding a second, separate manager interface. These operations all act on the same accounts database, and callers already hold an IAccountsManager. Splitting them would make every consumer juggle two references to one object.

The additions fall into groups. Database lifecycle covers CloseDB and GetDatabaseFilename. It also covers SwitchAMDatabase, which has a flag to delete the old database after switching, and CreateNewAMCloneSettings, which returns another manager and can optionally create the database. RepairAMDatabase returns a result object. Enter and leave critical section, plus stop and start observers, let callers bracket bulk work. For financial years I'm adding creation, deletion, and two checks over a begin and end date: whether the year contains accounts info, and whether balances from a previous-year database have changed. Periods, balances and journal entry origins each get the usual query-object plus list pair, and balances also get add-or-modify and a direct lookup by account and financial year unique ids. I'm also adding AccountIdIsValid, AnyUnknownLedgerEntriesBalancesExist, and an AnyJournalEntriesExist that comes both bare and per financial year.

The date parameters use TDateTime from Borland.Delphi, so the file needs that using. Each one carries a [TDate] attribute, which probably marks it as a date-only value. For journal entries I'm adding overloads of DeleteJournalEntry and CancelJournalEntry, plus a GetJournalEntry. All three take the journal id, entry id and financial year unique id, because callers often hold only those keys. These overloads differ in arity and parameter types from the existing object-taking ones, so overload resolution stays unambiguous. The same holds for the two AnyJournalEntriesExist forms.

Several return and parameter types don't exist yet: IPeriodQuery, IPeriodList, IBalanceQuery, IBalance, IBalanceList, IJournalEntryOriginQuery, IJournalEntryOriginList and IRepairDbResult. They go in as empty interfaces in the same namespace, so the contract compiles now and their members can be filled in later. IFinancialYear is referenced as well, and I still need to check that it is defined. Every class implementing IAccountsManager will stop compiling until it supplies the new members, so those implementations need a look. Any test doubles do too.

A test should pin down the contract's shape. A stub implementing IAccountsManager should compile. Calls to the id-based DeleteJournalEntry, CancelJournalEntry and GetJournalEntry should bind to the new overloads rather than the object ones, and both AnyJournalEntriesExist forms should resolve. The existing default of -1 for PeriodUniqueId and the empty default description on AddJournalEntryOriginIfNotExistsGetUniqueId must keep working for callers that omit them.